The info page constructor copies Strings.InfoIxdatecBody into a throwaway local before splitting it. It also calls ToString() on elements that are already strings. This is clutter, and similar leftovers sit elsewhere in the app. I want it tidied so the code reads directly, with the behaviour of the page unchanged.

Right now the constructor stores Strings.InfoIxdatecBody in a local called text. It then splits that on Environment.NewLine with StringSplitOptions.None. The first element goes to BodyText1 and the second to BodyText2, or only BodyText1 gets one when the split yields a single element. Each element gets a ToString() call even though Split already returns strings, so that call does nothing. I'll split the resource string inline and assign the elements directly. Lookup, split options and branches stay as they are, so one or two lines still map to the same labels, and anything past the second line is still dropped.

This is one part of a wider cleanup. Other single-use locals get inlined the same way, such as the favourites string in the service, backColors and textStil. A Time.Text assignment that shows the update time as HH:mm:ss also goes.

There's no logic change here, so the only useful check is that a two-line body and a one-line body still fill the labels exactly as they do now.